The method in WeldaTix.ViewModel that builds a report picture for each image type (IR, digital, fused) stores each created Picture in a local variable only to return it on the next line. This clutters the switch and makes the three branches harder to compare at a glance. Please tidy these branches so each one returns its picture directly. Behaviour must not change: same image sources, same sizes, same width and height fields set for later use, and the unknown-type fallback stays as it is. This is part of a wider readability cleanup.

Today each case of the switch on TypeImage ends the same way. It computes dimensions from the view model's bitmap. It calls CreatePicture on the Image added to InspectionTemporaire. It assigns the result to a local Picture (pictureIR, pictureImageNum, pictureImageFus) and then returns that local. None of those locals is used for anything else. In the digital-image case there is even a blank line between the assignment and the return. The indirection adds nothing and makes the three branches look less alike than they are.

My plan is to return the CreatePicture call directly in each branch. I'm not restructuring the switch or factoring the three cases into a shared helper, even though they are similar. The IR and fused cases write to fields (widthPixelImageIrPixmap, heigthPixelImageIRPixmap, widthPixelImageFusPixmap, heigthPixelImageFusPixmap), and the comment says RemplirImagesTableau reads those later. The digital case computes its sizes inline and writes no fields. A common helper would have to carry those side effects, which is more risk than this cleanup deserves. The field assignments stay exactly where they are, before the return, so they still happen before the method exits.

The argument order needs care. CreatePicture takes height first and width second in every call: heigthPixelImageIRPixmap before widthPixelImageIrPixmap, and the Height-based expression before the Width-based one in the digital case. I keep that order unchanged. I only re-indent the continuation line of the digital call so it lines up with the shorter call. The default branch still returns null. Evaluation order is the same because the expressions are identical, so integer division and casts produce the same sizes.

Behaviour should be unchanged, so a test only needs to pin down that. For each TypeImage value, the returned Picture's dimensions should match what the existing formula gives. After an IR or fused call, the four pixmap fields should hold the expected values. An unrecognised type should still give null. Other files are being tidied in the same pass, so I should probably check that nothing there relies on these locals. Since they are method-scoped, that seems unlikely.